Two DAL methods read rows through a PgSqlDataReader and close it only after the read loop ends normally. If a row fails to map, or `Read` itself throws, the reader stays open. This can leave the shared `PelvivioConection` busy and make later queries on it fail. The reader should always be released, whether the loop finishes or fails, while the results returned stay the same.

Right now both methods get a `PgSqlDataReader` from `Generico.SelectByQueryString`. They loop over `dataReader.Read()`, build items (`ColdCTe` in the first, `RetornoExportarXml` in the second) and call `dataReader.Close()` after the loop. In the first method all of this sits inside a try, so an exception from a field conversion jumps to the catch and skips `Close`. The second method, which runs `fnc_documentoeletronico_exportarxml`, has no try around the loop at all, so an exception leaves the method with the reader still open. A connection with an open reader usually can't run another command, so one bad row can break later calls that share `base.PelvivioConection`.

I'll wrap each reader in a `using` and drop the manual `Close` calls. Disposing the reader closes it, and `using` does this on every exit path. It is shorter than adding try/finally blocks and doesn't change how the first method's catch handles the error. The loop bodies and the returned lists stay as they are. If `SelectByQueryString` ever returns null, `using` tolerates that, but the loop would still throw just as it does today. A test should force an exception during mapping, then check that the reader is closed and that a second query on the same connection succeeds.